The form windows with a draggable header keep their open-hand and grab-hand cursors on two resources, "CursorOpenHand" and "CursorGrabHand", and reach them through `dynamic`. Those accesses are bound at run time, so the compiler cannot check them. A mistake only shows up as a failure while the window is open.

I want these cursor accesses typed and checked at compile time, with no change in behaviour. The header still shows the open hand and switches to the grab hand while dragging. The same fix applies to every form that uses this pattern.

In the constructor, each resource is cast to `dynamic` and its `Cursor` is set to a `Cursor` loaded from the .cur file under `Images\Cursors` beside the startup path. In the header mouse handler, the code picks a cursor. It uses the grab-hand resource and calls `DragMove` when the window is Normal, active, and the left button is pressed; otherwise it uses the open-hand resource. There it casts back through `dynamic` and then to `Cursor`. Every one of these calls goes through the runtime binder. A renamed property or a wrong resource type would only surface when the code runs, and the app probably needs the C# runtime binder only because of this.

I will cast to `UserControl` and add the `System.Windows.Controls` using. `UserControl.Cursor` is already typed as `Cursor`, so the extra cast goes away. I still need to check that both resources are declared as `UserControl` in the XAML of each form. A broader `FrameworkElement` cast would also compile, but matching the declared type keeps the intent clear. The same edit goes into the second form, whose handler uses `Handle` instead of `Instance`.

One edge case changes how failures look. If a resource is not a `UserControl`, the cast now throws `InvalidCastException` rather than a binder error. In the handler that is caught by the existing try/catch, but in the constructor it is not. A test should build each form and check that both resources carry non-null cursors. It should also check that a header mouse event picks the grab hand only under the three conditions, and the open hand otherwise.